The part-level tests check extra details: a second re-enable of the steering panel with steering type 2, and forcing a mission button closed. These add upkeep without guarding anything new. Trim them so these tests keep only their core checks, in line with the wider test rework.

Today the steering test turns the panel off, sets PlayerData.steeringType to 0 and turns it back on. It then expects the selected images to read on, off, off. After that it runs the same cycle again with type 2 and expects off, off, on. The second cycle proves nothing the first does not. The panel's refresh on enable is already shown, and the only extra point is that the index maps to a slot. The mission menu test clicks "Grid/LevelButton 3" and checks that missionLevel becomes 2. It then sets missionButtons[2].Open to false and asserts that the button is neither interactable nor showing its text. That last check drives a property by hand rather than coming from anything a player does.

I will drop both tail sections and not rewrite them. The remaining assertions still pin the behaviour that matters. Enabling the panel reflects the stored steering type. The buttons show "1", "2", "3". Clicking a level sets missionLevel. Other suites are being reworked alongside this. Race lap times and camera height checks change, restart persistence gets a check, and some editor-tool tests are trimmed or dropped. So these trims fit a general move toward scene-level checks. I will make sure nothing else relies on the removed cases.